The guestbook page's listing code uses misleading local variable names, which makes it hard to read and maintain. The string builder that collects the guestbook entries is called `sbGuestFor`. The variable holding the "会员"/"游客" (member/guest) label is called `sIsMemberId`, though it holds no ID. The variable that collects the URL, email and QQ links is called `sIsMemberName`, though it holds no name. I want these names to describe what the values actually are, as part of a wider naming cleanup. The rendered guestbook output must stay exactly the same.

The guestbook listing method reads every guestbook row into a DataSet and pages through it by hand. It keeps a running `iRecord` counter and only renders rows where the counter is greater than `iPageSize * (iCurrentPage - 1)` and at most `iPageSize * iCurrentPage`. The page size is 12. For each visible row it builds two pieces of text. It then loads the `GuestBookView.html` template, substitutes the placeholders, and appends the result to a shared StringBuilder. That builder is returned after `PageBar` is set. When there are no rows, the builder instead gets a short list saying "暂无留言！".

The problem is the names, not the behaviour. The accumulating builder is `sbGuestFor`, which reads like a half-finished word. The member/guest label is computed by checking whether `MemberId` is "0", but the result is stored in `sIsMemberId`. The variable is never an ID; it is the text "会员" or "游客" that fills `<#MBLOG_GUESTBOOK@ISMEMBER#>`. Worse, `sIsMemberName` has nothing to do with the member's name. It accumulates the optional " | 网址", " | 邮箱" and " | ＱＱ" fragments and fills `<#MBLOG_GUESTBOOK@GUESTBOOKINFO#>`. The real member name is substituted separately, from `row["MemberName"]`. A reader can easily confuse the two and edit the wrong one.

I'll align each name with the placeholder it feeds. The builder becomes `sbGuestBook`, the label becomes `sIsMember`, and the link string becomes `sGuestBookInfo`. Matching the placeholder names ISMEMBER and GUESTBOOKINFO makes the template substitution lines self-explanatory. I considered pulling the link-building into a small helper method. That would be a larger structural change, though, and this pass is deliberately limited to naming, like the other renames in the same cleanup: `i`/`PageNumber` in the link admin page, `sql`/`param` in the installer, and the corrected spelling of `errorMessage` and `FileExtension`. Keeping it to renames means the behaviour stays identical.

The renames must be complete within the method. `sIsMemberId` is declared at method scope, assigned in both branches of the member check, and read in one `Replace` call. `sIsMemberName` is declared per row, initialised to an empty string, extended in three conditionals, and read in one `Replace` call. `sbGuestFor` is used in the empty branch, appended to per row, and returned at the end. Every use gets the new name, and no new identifier collides with an existing local. `sb` and `row` stay as they are. `sIsMember` is only ever read after one of the two branches has assigned it, so moving to the new name does not change definite-assignment rules. These are all locals, so nothing outside the method refers to them and no other file needs updating for this page.

The edge cases matter for behaviour only as a check that nothing shifts. The empty-table output must still be the same three-line list. A row with no URL, email or QQ must still produce an empty info string. The order of the URL, email and QQ fragments must stay the same, since they are concatenated in that sequence. HTML encoding of the URL, email, QQ and member name stays exactly where it is, and `UBBEncode` is still applied to the content.

A test should render the guestbook in three cases and compare the HTML with the output from before the rename. The first has no entries. The second has a member entry with URL, email and QQ all set. The third has a guest entry with none of them. It should also request a page number past the first, so the slice boundaries and `PageBar` are unchanged. Identical output across these cases confirms the change is purely cosmetic.